The GPU requirement check does not reliably reject cards below the minimum series. A rule such as "RTX30xx" should turn away an RTX 2060 and accept an RTX 3060, and "RX6000" should turn away an RX 5700 XT. Driver versions should compare by number, so 10.0.1 counts as newer than 9.5. Tests should lock this behaviour in.

Today CompareModel reads MinSeries with a pattern that keeps only the leading digits. "RTX30xx" becomes 30, while the number taken from the model name is the full 2060. Nearly every card therefore clears the bar. Locating that number is also brittle. The prefix search is case-sensitive, and the start position assumes exactly one character follows the prefix. I plan to capture the trailing x's and add one zero for each, so "RTX30xx" gives 3000. I will find the prefix ignoring case and then skip any whitespace before reading digits. A bare "RX6000" has no x's and stays 6000. A name like "RX 5700 XT" stops reading at the space and yields 5700.

CompareModel and CompareDriverVersion are private statics on GpuHelper. I will call them by reflection so I don't widen the production API just for tests. The tests should cover the boundary: 2060 fails and 3060 passes against RTX30xx, and 5700 fails against RX6000. For driver versions, a test should check both directions where a plain string comparison would give the wrong answer, 10.0.1 against 9.5. Separately, the NVIDIA branch should also check VRAM, and the adapter collection from searcher.Get() should be disposed.